The test database helper assigns the program's table-name variables itself, copying what the program's own load does. The CommandSyntaxTests now load the default network through the main window, as a user would. Those tests should run against the table names the program itself sets, not a separate test-side copy.

Today the database setup in TestDb writes commandsbackup.mdb and calls procto_accdatabase. It then hard-codes the table-name globals: rvblestble, rdevtble, riptbl, osdevtble and osiptbl, the eigrp, nat and frame tables, and bgpdevtbl and bgpiptbl. The comment says these repeat what assigndeftableto_variables assigns. That made sense while CommandSyntaxTests built its own lab file and loaded it by hand. The new tests instead create a frmciscocp, which probably loads the network and runs the real assignment itself. Keeping the copy means the tests could pass with names that drift from the program's.

I plan to delete that block and keep the rest of the setup as it is. One thing still needs a look: any other test that calls this setup but never goes through the main window's load. Such a test would now find those globals unset. Tests should show that console commands resolve against the names the program sets during its own load.